The `Player` script (and a few others) carries redundant noise. It looks up a text component on something that already appears to be that component, and it casts the player's position to `Vector2` where the conversion would happen anyway. I want these redundant lookups and casts cleaned up so the code reads plainly and avoids needless component lookups. Gameplay behaviour must not change.

When the balls counter switches sides, the code repositions its anchors and then sets the text alignment to Right or Left. It reaches the alignment through `ballsText.GetComponent<TMPro.TextMeshProUGUI>()`. If `ballsText` is already declared as a TextMeshPro text type, that call only runs a lookup to fetch the same object. I should confirm the field's declared type first. Setting `alignment` directly works on any TMP text type. The only way behaviour could shift is if the GameObject held more than one TextMeshProUGUI, which seems unlikely but deserves a glance in the prefab. I'm leaving the `RectTransform` lookups as they are to keep this cleanup narrow. Similarly, `(Vector2)transform.position` in the aim path calculation is redundant if `CalculateCircleHitReflection` takes a `Vector2`, because Unity converts `Vector3` to `Vector2` implicitly. I need to check there is no `Vector3` overload the call could bind to once the cast is gone.

The same tidy-up belongs elsewhere: the `borderTransform.transform` chains in `CollectableBall`, `GameField.gameObject` in `GameManager`, and an explicit EventHandler wrapper on the ad event subscription. A quick manual check should show the alignment still flipping with the counter's side and the aim line drawing the same points.